When saving a movement transfer (FrmMovTx), the screen checks only that one procedure option is ticked and that the payroll is open. Nothing stops a user from saving with no origin payroll, origin verba or destination verba chosen. Saving should be refused with a clear message naming the missing field, so a transfer never runs without a source or a target.

Right now Teste_Erro_FrmMovT runs two validation steps. Step 1 requires exactly one ticked item in ListMovT, and step 2 rejects a closed or calculated payroll. Empty lblFolhaOrigem, lblVerbaOrigem or lblVerbaDestino slip through, so cmdGravar can go ahead with missing input. I'll add steps 3 to 5, each using TestErro_Vazio on one of those labels with the names "Folha de Origem", "Verba de Origem" and "Verba de Destino". I'll raise the step count passed to TestErro_Passos from 2 to 5 so that the loop covers them. Keeping the checks in the shared loop matches how this module reports errors, instead of putting ad-hoc checks in the button handler. I'm putting the option and folha-state checks first, so a missing destination is reported only after those pass.

In the existing 3-3 transfer test, I'll tick the option and then press Salvar after picking only the origin folha and verba 32. The test should assert that a message mentions "Verba de Destino" and that nothing is saved. After that it picks verba 31 and saves normally. I need to confirm the exact Responder button sequence that the warning dialog consumes.